The time helper class sits in its own namespace, TimeHelpers, and has an awkward name, TimeHelpers2. Every caller has to import that namespace and use the odd name. The helper should live with the protocol code under a plain name so the filtering code reads naturally.

The duplicate filter imports the TimeHelpers namespace and calls TimeHelpers2.SecondsAgo in two places. One is the duplicate check, which lets a packet through again once its stored PacketTime is at least `seconds` old and then refreshes that time. The other is IsExpired, which compares the age of a packet against Lifetime with >=. The helper class is being moved into EVBEBEX.Protocols and renamed to TimeHelpers. This file is already in EVBEBEX.Protocols.Filtering, so the parent namespace resolves without any extra using. I can drop the TimeHelpers import and change both calls to TimeHelpers.SecondsAgo. If I kept the old using, the namespace would no longer exist, and the name TimeHelpers could also clash.

The behaviour has to stay the same, including the >= comparisons. Other callers of TimeHelpers2 or IsBetween elsewhere probably need the same update, so I still need to search the project for them. A test should check that a repeated packet is suppressed until the threshold passes and that expiry still happens at Lifetime.